The BCD-to-double decoding routine carries redundant code. It gives `d` a throwaway initial zero before immediately overwriting it, and it repeats `(double)` casts that the arithmetic already implies. I want it tidied up so it reads cleanly, in line with the similar cleanup across the project, with every decoded value unchanged.

The routine declares `d` as 0 and then immediately assigns `buff[3] & 0x0f` to it. After that it adds each BCD nibble of `buff[2]` and `buff[1]`, scaled by 0.1 down to 0.0001, and wraps each nibble in an explicit `(double)` cast. Those casts do nothing. An int multiplied by a double literal is already promoted to double, and the int-to-double conversion of a small nibble is exact. Likewise the first zero assignment is dead. I can initialise `d` directly from the integer part and drop the casts.

The result must stay bit-identical. The order of additions stays the same, so the floating-point sums do not change. The exponent handling that follows is left as it is. A test should decode the documented example {0x09, 0x00, 0x50, 0x01} to 15. It should also check a case with all four fractional digits set, plus exponents below and above 8, against the current outputs.